The process state status check screen needs proper support for the Endorsement check type. Users should be able to pick an endorsement type for an endorsement check row from the check-types popup. A row whose endorsement status is left at "None" should be rejected with "Endorsement status is required". A repeated endorsement type and result pair should be flagged as already existing. Today this path is not reliably handled, so incomplete or duplicate endorsement checks can be saved.

The other check types, Review for example, already have test coverage for rejecting bad rows on save in the status check screen. Endorsement should behave the same way. The popup flow (OnBuildingProcessStateCheckTypesPopup, OnSearch, selecting a row in gdSearch, then OnSelect) has to write the chosen endorsement type into the gCheckTypeEndorsement grid's gcEndorsementType cell. The save handler, OnProcessStateStatusCheckSave, has to treat a gcEndorsementStatus of "None" as missing. It raises a field validation on gcEndorsementStatus plus a general error, both saying "Endorsement status is required". A second row with the same type and result gets the "Found existing Endorsement Type and Endorsement Result check" validation, raised against the control name prefixed with uccCheckTypeGridSwap_. Matching the message texts and control names exactly matters because the test compares the full message list in order. I still need to look at how the existing review-type validation is wired, so the endorsement code can follow the same pattern rather than add a parallel mechanism.

The test should pin down several things. It should check that the popup path and manually added rows feed the same grid, and that a status of "None" counts as no status. It should check that duplicates are caught after the status check, in the message order expected. Finally, it should check that whatever ends up in the stored check's ProcessStateEndorsementStatusChecks for check 2 refers only to the SIGN endorsement type, so that a rejected or typeless row never gets persisted with a different or empty type.